The callback that fills the competition details screen from a CompetitionInfoRespModel uses cryptic local names. The response is held in `cI` and the trade product list in `TPL`. Anyone reading how the poster, introduction, product type, initial fund and date ranges get filled has to keep decoding these abbreviations. I'd like these locals given clear, descriptive names, in line with similar cleanup happening elsewhere in the codebase. The screen's behaviour has to stay exactly as it is: the same fields, the same "-" fallbacks and the same formatting.

Right now RequsetCallBack checks whether the incoming model is a CompetitionInfoRespModel and casts it into a local called `cI`. It copies Poster and Description into PosterAttaches and Introduction. It then reads TradeProducts into `TPL` and, only if that list is non-null with a Count above zero, takes the Exchange of the first entry. After that it builds InitialFund, Registration and Competition from `cI`'s fields. Every one of those steps reads through `cI`, and `TPL` is an all-caps abbreviation that looks more like a constant or type than a local list. The logic is fine. The names just make it harder to read than it needs to be.

My plan is to rename `cI` to `competitionInfo` and `TPL` to `tradeProducts`, and change nothing else. I considered going further, for example merging the nested null and Count checks into one condition or using a pattern-matching cast in place of the `is` check followed by `as`. I'm leaving those alone. They would change the shape of the code in a change that is meant to be purely about naming, and keeping the structure identical makes it easy to confirm that behaviour is unchanged. The other files changing alongside this, such as `_arrylsNode` becoming `_nodes` and `sptm` becoming `spreadRange`, follow the same rename-only approach.

The edge cases I need to keep intact all live in the existing conditions, and the rename must not disturb them. A null or empty TradeProducts leaves exchange as string.Empty, and the existing comment says that leads to a null market. TypeOfProducts then shows "-" when marketId is null. A blank InitialFund shows "-", and otherwise it is formatted with "###,###,##0.00" followed by the currency label. If either the registration start or end time is blank, the whole Registration range becomes "-", and the same rule applies to the activity times for Competition. IsBusy is still set to false at the end. Every use of the old names inside this branch has to be updated, because any one I miss won't compile, so the compiler will catch omissions.

These are method-local variables, so nothing outside this callback can refer to them. No bindings, XAML or other classes should need changes. I'll still do a quick search to make sure no other spot in this method uses the old names.

Since nothing observable changes, a test should assert the existing outputs. With a response that has two trade products, the first product's exchange should drive TypeOfProducts. With empty or null TradeProducts, it should show "-". A missing registration end time should give "-". Valid activity dates should produce the "yyyy.MM.dd" formatted range joined by the LabelTo text. An InitialFund of 1000000 should render as 1,000,000.00 followed by the currency label.